The game-type data built for the create-room screen keeps its round options and its per-group play options in lists named only by number, pRadioBox1 and pRadioBox2. Readers cannot tell which is which. Give them descriptive names so the parsing and view code read clearly.

Today CreateRoom's parsing loop reads the round choices into GameTypeData.pRadioBox1. It reads each play group's options into RadioBoxGroup.pRadioBox2 and collects the groups in pRadioBoxGropPlayer. CreateRoomView reads the same lists back to fill listRound and each group's listOption. Nothing is broken. The numeric suffixes just say nothing about content, and anyone touching CreateRoomView must trace back through the parser to learn that "1" means rounds and "2" means items within a group. I'll rename them to pRadioBoxRound and pRadioBoxItem.

I'm keeping the change to names only. I'm not restructuring the classes or merging the lists, because the two lists hold the same RadioBox type and the behaviour should stay identical. Every reference has to move together, so I'll update the field declarations in GameTypeData and RadioBoxGroup, the two Add calls in the parser, and the reads in CreateRoomView. After that I'll search the project for any remaining uses of the old names, since other code probably reads them too. The compiler will catch any I miss.

A test should pin down that parsing a packet still yields the same round count, names and bSel flags. It should also check that the view still marks the last selected item per group.